The inventory type filter gives wrong results for some combinations of ticked boxes. Whether stock is narrowed to new or used vehicles depends only on how many types are ticked, not which ones. Ticking New with Generic or with Pipeline can still show used stock. Ticking New, Used and Generic together can drop the used vehicles. The Generic restriction is also skipped in some combinations. New and Used should each narrow stock unless both are ticked, and Generic should always restrict to generic stock when ticked, in every place these filters are applied.

Right now each of the four filtering blocks starts from a copy of `OriginalInventory` and asks whether `InventoryTypes.Where(f => f.Value).Count() != 2`. If so, it resets `temporaryInventory` to `VehicleType == "N"` when a New key is ticked, or to `VehicleType == "U"` in the following branch. Then, still inside the same block, it narrows to `Status == "Generic"` when a Generic key is ticked. The comment above the check talks about covering New, Used and Generic, which does not match a test for exactly two ticked entries.

The cause is that the count stands in for "New and Used are both ticked", and it only works when nothing else is ticked. Generic and Pipeline entries count too. New plus Generic makes two, so no narrowing happens: used stock leaks in and the Generic filter never runs. New plus Pipeline also makes two and skips narrowing. New, Used and Generic make three, so the block runs and the New branch fires first, which probably drops used stock. The Generic filter is also nested inside the count check, so whether it applies depends on the count rather than on its own box.

I am replacing the count with the condition it was meant to express. Narrow by vehicle type unless there is a ticked New key and a ticked Used key, using the same `Key.Contains(...) && f.Value` lookups already in the branches. I considered keeping a count but counting only New/Used keys. The direct "New missing or Used missing" test reads better and matches the inner branches. The Generic filter moves outside that block so it runs whenever Generic is ticked, against whatever `temporaryInventory` holds at that point: all stock, or the narrowed subset.

Edge cases. With neither New nor Used ticked, the outer condition is true but probably neither inner branch fires, so inventory stays whole before the Generic and Pipeline steps. That matches what the count check did in that case. With both ticked, nothing is narrowed, and Generic alone can still restrict. The first block sits under a check that a Pipeline key exists but is not ticked, so Pipeline was not inflating the count there. In the other three blocks a Pipeline handler follows, and I leave it alone. The new condition simply no longer treats a ticked Pipeline as if it were New or Used. Keys are matched with `Contains`, so any key names overlapping "New" or "Used" still need a look, but that was already true of the inner branches.

The same logic appears in four places: the Pipeline-unticked path, the block building the `Makes` list, and the two later blocks. All four need the identical change, or counts and lists will disagree with the results. I am also replacing the stale comment with one that says what the condition now does. Pulling this into a shared helper would be tidier, but I am keeping this change to the behaviour fix.

A test should pin down a small inventory with new, used, generic and non-generic vehicles. It should check these results. New alone gives only "N". New with Generic gives only generic "N". New with Used gives both types. New, Used and Generic gives generic of both types. Generic alone gives generic of both types. New with Pipeline must not include used stock before the Pipeline step runs. Each case should give the same subset in all four code paths.